Several test files have lines far wider than the rest of the code. These are long definition strings, long expected-output strings, InlineData attributes, argument lists and one-line summary comments, and they are hard to read and review, especially in side-by-side diffs. I'd like these tests wrapped to a sensible width, matching each file's existing indentation style. The wrapped tests must be exactly the same tests. Every concatenated string must produce the same text it does today, so the same inputs are run and the same output lines are expected.

The test class for goo and branch behaviour builds its scenarios from long string literals. Each one is a script of definition lines joined by "\n" and passed to Run or Check, together with an expected string whose parts are separated by '|'. Check splits the expected string on '|'. A part ending in "..." only has to start some printed line, and a part starting with "!" must start none. Some of these literals, and several InlineData attributes, now run well past any reasonable width. The worst are the bridge error message and the long list of valid selection operations. The same thing happens in the companion test files: doc comments packed onto one line, a LINQ chain in Items, and long argument lists to Util.buildCylinder and m.addVert.

Nothing here is broken at run time. This is a readability task, so the constraint that matters is that the wrapped versions produce byte-identical strings. I split only by string concatenation with "+" and put each break at a point where I can check the pieces. The safest place is just before a '|' separator, so each expected line starts on its own source line, as in the cast and transform checks. For definition scripts I break right after a "\n" so every source line ends on a whole script line. For prose messages that must be split mid-sentence, such as the tsPipe warning and the valid-functions list, the trailing space has to stay at the end of the first fragment. Dropping it or doubling it would silently change the expected text and make the test fail, or worse, match something else.

I could use verbatim or interpolated strings, or move the long messages into constants. Concatenating literals keeps each test self-contained and needs no new names, and the C# compiler folds constant concatenations, so InlineData arguments stay valid compile-time constants. That matters because attribute arguments must be constant. The Flat and Cube prefixes are already joined by "+" in those attributes, so this is no change in kind.

For the theory cases I move the expected argument onto its own line, aligned under the first argument. This also keeps the leading comments readable. The ComponentBridge comment is long enough that I split it into two comment lines without changing its meaning. In the AnUnknownOperation test, the array passed to Assert.Equal becomes one element per line, with the second element built from fragments that each end in ", " before the break.

The other files follow their own conventions. The component tests use four-space indentation and the HUD tests use two spaces, so continuation lines follow each file's existing indentation. The selection and surface tests use tabs and braces on the same line, so their one-line helpers pt, at and E become multi-line block bodies with one return. The one-line summary comments become three-line summaries. None of this touches behaviour, since the LINQ chains and call arguments keep the same order and values.

No new test is needed. The check is that the whole suite still passes unchanged, and the most telling cases are the ones where a message was split mid-sentence: the tsPipe size-mismatch warning and the valid-functions Assert.Equal, which compares whole lines exactly. The "..." prefix cases, such as "b: Warning: Only one alignment vertex specified...", must keep the "..." at the very end of the fragment so the prefix rule still applies. I'll also check that no "!" parts were moved away from the start of a '|' segment.